The gambling tests only cover the gamble price. Nothing checks that a park which already contains the gambler's chest building can start. As that building spawns with the park, it asks the triggers whether this is the player's first gambling round, and that happens during startup. We need a test showing that such a park finishes initializing and ends up with exactly one gambling entity.

The existing tests in this class set up a gambling session and check `GetGamblePrice` and the `updateGamblePrice` command. None of them places a gamble building in the park, so the spawn-time path goes untested. On that path the building's module consults the triggers about the first round while the park is still loading. If the triggers aren't ready yet, or the lookup throws, startup could stall, and no current test would notice.

I'll add a test that rewrites the server data before the game runs. The `park/getGamePrototypes` template gets a single building whose `building_type` is "gamble". The park gets one placed instance of it at cell 14,14,0, with empty `upgrades` and `production_slots` so nothing else interferes. The test then waits for `AllInitializedMessage`, which is the real signal that startup didn't break. Finally it asserts that exactly one entity in the main instance's `EntityManager` has a `GambleModule`. Using `Single` rather than `Any` also catches the module not being attached, or being attached to two entities. I reach the main instance through `IInstanceManager` via the service locator, which needs the `GalsaNia.Core.Application` using. I'm also adding the `GalsaNia.Quatatia.Park` using for the park types. Reusing the id "building_workshop" should be fine, since the type field probably decides which modules are built. I'd still confirm that in the building factory.